The multi-tab Excel export fails when a route's name is not a valid worksheet name. This happens when a name is longer than 31 characters, when it contains : \ / ? * [ or ], or when it matches an earlier route's name apart from case. Every route should still get its own tab, and the full name should still appear in the data.

Right now each route node's "name" text goes straight into Worksheets.Add, and then the code looks the sheet back up by that same name. Excel limits sheet names to 31 characters, forbids : \ / ? * [ ], and treats names as equal regardless of case. So a long or odd route name, or a second route called "ROUTE 1" after "Route 1", probably breaks the whole export. I'll keep sheetName as it is, since it is probably still used for the content, and build a separate tab name. It replaces the forbidden characters with spaces and cuts the result to 31 characters. If a sheet with that name already exists (the indexer lookup, which I'm relying on to ignore case), it trims to 24 characters and appends the sheet count plus one in parentheses, which stays within 31. Add already returns the sheet, so the extra lookup goes away.

The test clones Route 1 twice, once as "ROUTE 1" and once with a long name full of forbidden characters. It should check for three sheets, that each sheet holds the data value, and that the third sheet's cells contain the untouched original name.